The ship input mapping hardcodes its button bits (left 1, right 2, thrust 4, fire 8, special 16) as raw integers, and the simulation keeps its own definition of the same buttons. Nothing ties the two together, so if the simulation's layout ever changes, input silently drives the wrong controls. The comments are also stale: several are in French, one refers to a 60 Hz tick when the simulation runs at 24 frames a second, and they speak of races and physics frames. The input layer should follow the simulation's button definition, and the comments should be accurate English.

Right now `Controls` builds a bitmask every tick from a `Map` table of action names paired with literal integers: thrust 4, left 1, right 2, fire 8, special 16. `Sample()` ORs the latch with `Current()` and then cancels steering with the literals 1, 2 and ~3. The simulation in `Lanretia.Core.Sim` already defines these meanings in a `Buttons` type. The two agree today only because someone made them agree by hand. If `Buttons` is ever reordered or a flag is added in between, the game layer keeps sending the old bits and the ship steers or fires wrong, and no compiler error warns about it.

My fix is to import `Lanretia.Core.Sim` and use `Buttons.Thrust`, `Buttons.Left`, `Buttons.Right`, `Buttons.Weapon` and `Buttons.Special` directly in `Map` and in the steering cancel. Fire maps to `Buttons.Weapon`, because that is the name the simulation gives that bit. I don't want a second copy of the constants or a local enum. That would only move the duplication around, and the point is to have a single source of truth. Since `Map` holds `(string, int)` tuples, the values in `Buttons` have to be usable as ints where the table is built, and the steering cancel needs bitwise ops on ints. Those expressions only compile if the members are int constants or something convertible to int. If the compiler rejects them, that tells me `Buttons` has a different shape, and I'd have to adapt at that point.

The steering cancel keeps the same behaviour. When both left and right are set, both bits are cleared together, so left, right and thrust held at once still comes out as plain thrust, and fire and special pass through. The existing comment describing 7 becoming 4 stays true only as long as `Buttons.Left`, `Buttons.Right` and `Buttons.Thrust` are still 1, 2 and 4. I'll check that against the simulation so the comment doesn't end up stale itself. The summary comment on `Map` should now say that these are the simulation's flags, that they must remain distinct powers of two for the OR in `Current()` to work, and that they match the layout in the class summary.

The comments need a pass too. The class summary is in French and mentions accessibility and one-button modes, but nothing in this file implements those, so I'll reduce it to what the class does: keyboard and gamepad actions registered in code, and the bit layout. The `Enabled` doc cites a directive number; I'll simply say it is on only while a match runs. The `Sample()` doc claims a 60 Hz simulation tick, but the simulation runs at 24 frames a second, so I'll correct it. "Race" becomes "match" and "physics frame" becomes just "frame", since `Latch()` is described as being called every frame. Someone should still check which loop actually calls it.

The bindings themselves stay as they are. The shoulder buttons remain second bindings for special and fire, and I'll say so in the comment in `RegisterDefaults` instead of the cryptic French note about a fallback.

A test should pin two things. First, each action in `Map` resolves to the matching `Buttons` flag, and the flags are distinct powers of two. Second, pressing left and right together yields a mask with neither steering bit set while thrust, weapon and special survive. Also, when `Enabled` is false, `Sample()` must return 0 and clear the latch so that nothing leaks into the first tick of the next match.